Today the sign-in endpoints are fixed to the hosted service picked by the environment setting, so the sign-in flow can't run against a sign-in service on the developer's own machine. It should be possible to point every endpoint at a local service through the REMOTEPLAYUI_SIGNIN_SERVICE environment variable, given as http://host:port. Then sign-in, account and profile calls can be tested end to end without the hosted service.

Right now the initialisation picks a set of endpoint addresses per environment and assigns them to NPAUTH_API, NPAUTHORIZATION_API, NPLOGOUT_API, NP_USERACCOUNT_API, GET_BASEURL, NP_ACCOUNT_CANCEL_API and NP_ACCOUNT_INFO_API. The branches shown only choose among hosted addresses, so there is no way to reach a local service. I'll keep the environment selection as it is and apply an override afterwards. When REMOTEPLAYUI_SIGNIN_SERVICE is set, each endpoint keeps its path and query, and only its scheme and host are replaced. I find the first '/' after the length of "https://", cut there, and prefix the variable with any trailing slash removed. Rewriting the endpoints this way, rather than adding another environment branch with its own copy of every address, means the paths can't drift apart.

The cut assumes every endpoint is an https URI that has a path. That probably holds for the current constants, but it is worth checking. The connectivity check also needs to use the variable, or it would fail when offline. A test should set the variable, run NpInfo's initialisation, and drive a full code-to-token, account, profile and sign-out cycle against a local service.